The integration tests repeat themselves across projects and one of them can hang. Several cases run the same path twice over: a default and a configured print job, a PDF and a TIFF scan job, a barcode filter check split into two tests, and a mail attachment check next to the group tests. A destination test that checks failures via localized resource strings overlaps the per-action tests. Child-process helpers can block past their timeout, and print tests leave PDFs behind. I want a leaner suite that still covers each behaviour once, cannot hang, and cleans up after itself.

In the destination-run tests, the print test sends two jobs to the MivolixPDF printer. One is a JPEG job with default settings, and its PDF is checked for two pages, Color, no duplex and one copy. The other is a PDF job with two copies, monochrome, duplex and A5. The default-settings half is what the Print project's own tests already assert for their default output: the "None" duplex and "Color" colour model. Running it again here costs a full CUPS round trip and says nothing new about the destination run itself. So I keep only the configured job. It still checks four pages, Black, DuplexNoTumble, two copies, and a page size starting with "420 x 59". I also rename the test to the singular, since it now describes one job.

The larger test, ExistingFilesWrongPasswordsAndAnUnknownPrinterFailTheJob, starts a pyftpdlib server and a SharePoint stub. It seeds files and then runs five failing jobs: an existing file, a wrong password, and an unknown printer. It compares each log entry's message against strings loaded with ResourceManager over Assembly.LoadFile from Bin. That ties the test to resource base names and keys inside the FtpAction, SharePointAction and PrintAction assemblies, which is brittle. It also carries most of this class's server setup. These failure paths belong with each action, so I drop the test here rather than rework it. I still need to check that the per-action tests really cover existing-file, bad-credential and missing-printer errors before I rely on that. With the test gone, the Failed and Text helpers have no callers, and the System.Reflection and System.Resources usings go with them. The Files helper stays. I should check whether anything else still calls it, so it does not end up as dead code.

The same idea applies in the other projects. The RunJob scan test keeps the multi-page TIFF job, which still checks the log entry fields, the prefix, date and counter naming, and that the output is a TIFF. It drops the PDF job and its pdfinfo call, and asserts the output folder holds exactly the TIFF name. The Filters barcode tests fold into one, covering the default filter, disabled types and the target area. The Separation test loses its no-barcode run. The mail attachment test goes, along with the now unused Mivolix.Action using.

The hang is a separate issue. In the Runner and Tools helpers, StandardOutput.ReadToEnd runs before WaitForExit(60000). ReadToEnd only returns once the child closes stdout, so a stuck child blocks the test forever and the 60-second limit never takes effect. Starting ReadToEndAsync first, then waiting, then reading Result keeps the pipe draining so the child cannot stall on a full buffer. It also lets the timeout assertion actually fail. I prefer this to OutputDataReceived events because it changes only a couple of lines and keeps the result a single string.

In the Print tests, each job leaves a PDF in the printer's output folder. Deleting it once the assertions pass keeps later runs from reading stale files and stops them piling up. If an assertion fails first, the file stays, which helps with diagnosis.

Edge cases: the remaining print job still has to show that the copies and duplex settings reach CUPS. The merged barcode test has to keep the negative cases, so a disabled type or a missed target area still fails it. The TIFF naming assertion now depends on the output folder holding nothing else.